Several XML doc comments in the Expand.Net WebDAV client have spelling and wording mistakes: "Retreives", "capabilites", and "the say the http request is build". These show up in IntelliSense and generated docs, so they look sloppy and can confuse readers. They should read correctly.

The summaries on GetActiveLocks, the Capabilities property and the NameSpaces property carry typos. "Retreives" should be "Retrieves" and "capabilites" should be "capabilities". The NameSpaces summary is the worst of the three. It says the namespace determines "the say the http request is build", which hides its meaning. It should say "the way the http request is built". Each of these is a simple slip, and since the text ends up in tooltips and generated reference docs, readers see it directly.

I only touch the comment text and leave the signatures, attributes such as Browsable and DesignerSerializationVisibility, and method bodies exactly as they are. The change has no effect on behavior, so there is nothing meaningful for a test to pin down. A build that still produces the XML documentation without warnings is enough. Other comments in the file may have similar mistakes, so a wider spelling pass is probably worth doing later, but this change keeps to these three summaries.